The missile and helicopter scripts are full of parentheses that serve no purpose. They wrap whole conditions, single terms inside comparisons, arguments to Vector3, and values being assigned. Some even stack two layers, as in `!((x > y))`. Because of this, anyone reading the spawn and movement rules has to count brackets before they can see what is compared to what.

I want these expressions cleaned up so they read like ordinary C#. Behaviour must stay exactly the same: the same score bands, the same spawn positions and the same spacing between missiles. The goal is readability for whoever adjusts difficulty next.

In `MissleFire.Update`, while `EnemyCarControll.startGame` is set, the code picks a branch by `Score.totalPoints`. The bands are 1000 up to but not including 1200, then 5000 up to but not including 15000, then 15000 and above. In each band it reads the car's z and spawns once `z` is no longer below `lastPos`, then sets `lastPos = z + minDistance`. The first band places one missile at z + 100. The middle band places one missile at z + 80. The top band places two missiles at z + 80, one with x in -6.5 to 0.5 and one with x in 0.5 to 6.5.

The logic is correct. It is just wrapped in extra parentheses around each comparison, around `(z + 100)` and `(z + 80)` inside the Vector3 constructor, around the `lastPos` assignment, and around the single condition `((Score.totalPoints >= 15000))`. None of them change precedence. `>=` and `<` bind tighter than `&&`, and addition inside an argument is already a complete expression. I'll remove them.

I'm deliberately leaving the `!(z < lastPos)` form alone instead of flipping it to `z >= lastPos`. The two differ if `z` is NaN, and `lastPos` depends on `minDistance`, whose setup I'd want to check before treating them as equal. Keeping the negation makes this a change in wording only. The same rule applies to the height checks in `Missle` and `HeliMissle1` and to the z-distance check in `HeliMovement`. There I only drop the redundant outer layer and keep the single `!( … )` around the comparison, because the negation itself carries meaning. Simple negations of a plain boolean, like `!(check)`, `!(bombHit)` and `!(Button_PlayScreen.isPaused)`, just become `!name`. The same cleanup applies to the `transform.position + new Vector3(...)` arguments in `HeliMissleShooting1` and the `pos.z` assignment in `HeliMovement`.

Nothing here should change at runtime, so a test would pin down the existing behaviour. At scores 1000, 1199, 5000, 14999 and 15000, spawning should fire only once `z` reaches `lastPos`. The count per spawn should be one or two, and the z offset should be 100 or 80. The 1200–4999 gap should still spawn nothing.